The audio-conversion view's code-behind uses local names that hide what the values are. The post-conversion dialog is held in `conveN`, a dialog result in `bl`, and the list of skipped already-listed files in `AnyMsgArray`. Two ffprobe output paths are called `ffplayfilePath` and `ffplayfilePath2`, and the parsed JSON is `jayobj`. The same names recur in a sibling view, so reading the file-adding flow means decoding them first. I want these locals to state their purpose, consistently across both views, with no change in behaviour, so the add-files and metadata-parsing code can be reviewed and maintained without guesswork.

In this view, the conversion-finished handler shows a mask layer and then builds a `StaticForm.NormalUserWindow`. It wires its close and open events to hide the mask and shows it modally. The remove-all path keeps the `ShowDialog` result of `removedFileWindow` and clears `VM.Obc` when the result is true. The add-files loop reports progress to `addFileProgress` and skips any path that `existPaths` already holds. It runs `AudioFormatHelpBase.SetDecryptionArray` on each file, then asks `FfmpegHelpBase.GetFfprobe` for a probe result, builds an item from it and deletes a leftover file. `SetAdd_1AudioConversionItemVM` reads that result as JSON and pulls tags, size and duration out of it.

None of this is broken. The trouble is that the names describe nothing, or describe the wrong thing. `conveN` says nothing about the window it holds. `bl` is a nullable dialog result, not a bool. `AnyMsgArray` only ever collects paths that failed `existPaths.Add`, so it is a list of duplicates, and it feeds `WarningMessage3Show`. `ffplayfilePath` names ffplay even though it comes from `GetFfprobe`. The first path is checked with `File.Exists` and then parsed as JSON, so I'll call it `ffprobeJsonPath`. The out value exists only to be deleted after parsing, so `jsonPathToDelete` fits what the code does with it. Whether it is always the same file as the first path is something I still want to check inside `GetFfprobe`; the new name claims nothing beyond the deletion. `jayobj` becomes `jsonObject`.

I'm choosing pure renames over a structural cleanup, such as pulling the duplicate/error collection into its own type or reworking the `GetFfprobe` signature. The sibling view repeats the same dialog block, the same remove-result pattern and the same `AnyMsgArray`/`ErrorMsgArray` pair. So the same renames go there too, keeping the two views readable side by side. That view also has `fileArraydic`, which holds the result of `Directory.EnumerateFiles` over all directories; `allFiles` describes it. Its verbatim `@` prefix on the variable `tempFolderPath` does nothing, so it can go. Restructuring `GetFfprobe` would touch its other callers, which I haven't audited, so that belongs in separate work.

I'll also drop one redundant cast. The progress value divides `(double)AddFileIndex` by `(double)fileArray.Length`. Because the numerator is already a double, the int `Length` is promoted anyway, so removing the second cast leaves the value unchanged. I'll keep the first cast, because removing it would turn this into integer division and the progress bar would sit at 0 until the end.

Every renamed local has to be updated at each use. That means the event subscriptions and the `ShowDialog` call on the window, the `Add` call and the final `Count`/`WarningMessage3Show` check on the duplicate list, the `File.Exists`, the call into `SetAdd_1AudioConversionItemVM` and the `File.Delete` on the two ffprobe paths, and the four `jsonObject[...]` lookups. The names are all locals, some captured in lambdas passed to `Dispatcher.Invoke`. A missed use would not compile rather than misbehave silently, and nothing outside these methods sees them.

There is no new logic to test, so tests should pin down that behaviour is unchanged. Adding a file that is already listed should still skip it and raise the duplicate warning. A file that fails decryption or produces no probe output should still land in the error warning. The probe's leftover file should still be deleted after parsing. Title, artist, album, date-or-year, genre, size and duration should parse as before. Progress should still climb from 0 toward 100 as files are added.